When the test run is aborted or the test host dies before cleanup, the stub receiver launched under mono keeps running. It holds its port and pty, so later runs can collide with it. The stub should end whenever the test process that started it goes away.

Right now the fixture finds the newest Receiver.exe under stubs/Receiver/bin and starts it through mono with only the exe path, --port, --pty, --noise 0 and --speed 0. Nothing links the stub's lifetime to the test process. If the test host is killed, or disposal never runs, the stub stays alive and keeps the port and pty. I could add more kill logic in disposal or a finalizer, but neither runs on a hard kill. The stub itself has to notice that its owner is gone.

So I pass the stub the id of the process that starts it, taken from Process.GetCurrentProcess().Id, as an extra argument. The stub can then watch that process and exit when it disappears. The stub's argument parsing and the watching logic are in the Receiver project, and I still need to check that it accepts the new option. Pid reuse is a possible edge case, though probably harmless over a test's lifetime. A test should kill the parent process and confirm that the stub exits and frees its port.